In the gradient control code, the step size for evenly spacing linear colour stops carries a cast that does nothing: the divisor gets cast to double even though the numerator is already double. This is just noise. Tidy it up without changing where any stop ends up.

At present, both the colour-array branch and the Linear/default branch work out linearInc by casting the span (endPoint - startPoint) to double and then also casting the divisor, colorArray.Length or _RGStops.Length, to double. Once the numerator is a double, C# promotes the int divisor to double anyway, so the second cast adds nothing. The first cast does matter: without it the division would be integer division and the offsets would get truncated. So I keep the numerator cast and remove only the divisor cast, in both places, so the two branches stay consistent.

Behaviour should not change at all. The comment beside the first branch still holds: the code divides by the colour count rather than count minus one, giving offsets 0, 25, 50, 75 for four colours over 0 to 100. A test should pin exactly those offsets for each branch. It should also include a span that does not divide evenly by the count, so the check confirms the Math.Round results are unchanged.